The comments in the SaveManager class have a number of spelling mistakes. "Encyption" appears above the encryption key field, and there are "usefull", "Basizally", "compatability", "imahe", "imge", "muchas" and a run-together "yieldgap". These make the save/load code harder to read and harder to search. Anyone grepping for "encryption" or "compatibility" will miss the relevant sections. Please correct these comment typos so the documentation reads cleanly. Runtime behaviour, serialized fields, default values and public signatures must not change. This is purely a comment cleanup.

Every change here is inside a comment: a plain `//` line or a `///` XML doc summary. The `keyString` field, its 32-character default and the `[Header("Encryption (32-char key, 16-char IV)")]` attribute stay exactly as they are. So do the signatures of `GetRunBasePosition` and `ComputeRunListDataFromLineChains`, and the `ProgressPrompt.SafeUpdate(0.25f, "Decrypting data...")` call. What needs fixing is the typos themselves. Several of them are in the places a reader scans first, such as the encryption key note and the backward-compatibility helper for legacy drawings, and they break text search on those terms.

I'll correct each misspelling in place and keep the original wording and meaning. For "yieldgap" I'll simply write "yield between". The following line explains that decrypt and JSON parse together can block on large inline-image files, and "yield" describes that pause. I'm choosing not to reword or expand the comments. Doing so would mix content changes into a spelling fix and make review harder. Some informal phrasing remains, for example "dont" in the small-sheets summary. I'll fix only the clear misspellings and leave style alone, so the edit stays narrow.

The main risk is accidentally touching something that isn't a comment. I have to make sure no string literal, attribute argument or identifier changes. An inspector header or a serialized name would affect the Unity editor or existing saved data. The `Header` string is already spelled correctly, and only the `//` comment above it is wrong. XML doc comments feed IntelliSense, so fixing "imahe" and "imge" also improves the tooltips. No other files need to change.

There is nothing behavioural to test. A reasonable check is that the project compiles unchanged and that a diff of non-comment tokens comes out empty. Loading an existing encrypted save and a legacy drawing should still behave as before. That confirms nothing in the key field or the run-reconstruction paths was disturbed.